In the IntroMulti3 tutorial, when the robot reaches the sign, the tutorial should reveal a second sign that starts out hidden. That sign is fully transparent at the start, and fading it in never makes it visible. It should end at full opacity.

FadeObjectInOut records each part's own alpha the first time it touches that part, and Fade uses that value as the target when showing. A sign that is hidden by setting its alpha to 0 therefore records 0 as its own alpha. Fading it in then targets 0. The rate is Mathf.Max of own and current alpha over the seconds, which is also 0, so the sign stays invisible. The tutorial's ShowSign probably goes through this fade. Rather than change how ShowSign or the scene hides the sign, I will make Fade treat an own alpha of 0 as 1 when showing. Any other object hidden the same way benefits too. This also gives a rate of 1 per the given seconds. Fading out and parts with a nonzero own alpha behave as before, and the comments on ownAlpha and Fade need updating to match.

The test builds the IntroMulti3_Tut level with a "Sign 1" sprite at alpha 0. It adds a sign with FadeObjectInOut, a speech bubble animator, and a triggerEventsEnter listener wired to ShowSign. It walks the robot onto the sign and steps 30 frames. It then asserts that the hidden sign's alpha is exactly 1 and that no errors were logged.